The level-completed screen breaks when it runs without a game backend or game manager, as happens when the scene is opened alone in the editor or under test. Returning to the world map should still work in that case. Saving the scene for the transition should finish cleanly instead of throwing null reference errors.

Right now ReturnToWorldMapRoutine spins on `!this.gameBackend.IsAPIFinished`. If gameBackend is null, the first check throws and the coroutine dies, so the player never leaves the screen. Further down, the scene-saving code parents the container, calls DontDestroyOnLoad on sceneObject, and then goes straight to `gameManager.GetComponent<LevelInitializer>()`. With no manager, that dereference throws too. Both failures have the same cause: the code assumes the level was loaded through the normal game flow.

The smallest fix is to guard each spot. The wait loop treats a missing backend as already finished. The save path, when gameManager is null, clears savedCamera, still calls SoundManager.Instance.SaveSceneBg so the background audio carries over, and returns before the environment and camera work. I keep DontDestroyOnLoad before the early return so the container still persists. SoundManager.Instance is probably available standalone, but I need to check that. I also need to look at how the rest of the routine reads gacha rewards when no backend result exists. A test should load the screen with neither object present and confirm it reaches the world map without throwing.